In the spawn-rate test script, two float divisions cast both operands to float when one cast already forces float division. The redundant casts clutter the rescale and percentage lines and trigger analyzer warnings. They should be tidied up without changing any computed values.

In the loop that rescales default things, `things[a].chance` is multiplied by `(float)defaultThings.Length / (float)things.Count`. The results string computes a percentage as `(float)dict[...] / (float)iterations * 100f`. In both expressions, one float operand is enough for C# to promote the other int and do float division. The leading cast on the numerator is therefore redundant. I drop the numerator casts and keep the cast on the denominator, `things.Count` and `iterations`. Putting the cast on the divisor makes it explicit that the division is floating-point.

The comment's example, where Default 1 goes to 5/6 ≈ 0.83, still holds. Int-to-float conversion of these counts gives the same values whether it is written or implicit, so the results are unchanged. The one trap is the denominator cast. If it were also dropped, the division would become integer division and truncate to 0. A test should check that the rescaled chance is about 0.83 in that case and that the percentages still sum to about 100.